The "cut from class photo" item in the student portrait menu sends the user off to the seating plan in photo-selection mode. That takes them away from the student they picked. Instead it should open the portrait cut dialog with the class photo already loaded, so the portrait lands on that student.

At the moment mi_schuelerportrait_klassenfoto_Click clears specialloadbereich and calls loadbereich("sitzplan", "selectfoto"). That switches the whole view to the seating plan. The file-based path, ausDateiAusschneidenToolStripMenuItem_Click, already does the right thing. It asks frmschuelerpiccut.getportrait() for a bitmap and assigns it to the student whose index sits in contextMenu_Schuelermenu.Tag. So I'll reuse that handler instead of maintaining a second flow. The klassenfoto item just calls it. The handler decides by comparing sender with mi_schuelerportrait_klassenfoto whether to pass klassen[currentklassenidx].sitzplan.klassenfoto into getportrait, which gains an optional image parameter.

If a class has no photo, null is passed and the dialog opens empty as before. getportrait should copy the image so that cropping can't change the stored photo. The class administration form has the same two handlers and needs the same change. A test should click the item in the class administration and drag a rectangle. It should then check that every student ends up with a 160×200 portrait cut from the photo.